Browser modules cannot yet present themselves in the main window. A module has no ordered set of pages for the window to show. There is no base mode that hides the advanced options, and nothing tells the window when the mode changes. Modules have no localized message boxes owned by the host window. Pages cannot tell when the panel was started in test mode, so they cannot offer their test options. All of this is needed before the new module pages can work.

Today the module base class holds only the directory path and the device setup, and it raises SetupChanged when the setup changes. The new pages, such as TabModulePage, are built around a module. The host needs a single place to ask a module for its pages, strings, mode and message boxes, so this shared state belongs on the base class and not in each module.

I am making StringManager abstract, so every derived module has to supply its own strings. That means each existing module still needs a look and an override. The pages live in a list held in a read-only field, which the module fills, probably in its constructor, in display order. The mode starts as advanced, and only the module can change it through the protected setter. Every assignment raises ModuleModeChanged so that pages and the host can refresh. ManagedMsgBox is created lazily with a null owner and the module's StringManager. I avoid building it in the base constructor because that would call the abstract StringManager before the derived class is set up. The host can replace it with one owned by its window. TestMode is a plain settable flag for the start switch.

Tests should check these points:
- A fresh module reports advanced mode and an empty Pages list.
- Changing the mode raises ModuleModeChanged with the module as the sender.
- Reading ManagedMsgBox twice gives the same instance.
- After the host assigns a message box, that assigned instance is the one returned.
- TestMode keeps whatever value it was set to.